The comments in the SideStoryTests class still say "Job 11" and "Job 12". These are work-item labels that mean nothing to someone reading the tests today. The comments should only describe what the tests cover: the side story flow and the drama dialogs with their chains.

The comment at the top of SideStoryTests opens with "Job 11" and then mentions "job 12's drama dialogs". The comment above the drama-dialog theory also starts with "Job 12". Those numbers tie the tests to a planning breakdown rather than to behaviour. They will go stale, and they confuse anyone who never saw that plan. The descriptions themselves are accurate: the unlock prompt, the SideStory scene with its levels and dramas, the corridor drama, the end dialog, and each drama dialog stepping through animation events to the level clear dialog. So I only strip the labels and keep the wording.

I'm not rewriting the comments more broadly or moving them. Nothing about the test data or assertions changes, including the InlineData rows such as the B00206 PrisonAnimDialog case. Other test files probably carry similar job labels and are worth checking for consistency. Since this only touches comments, no new test is needed. The suite should compile and behave as before.